The main window's Reports menu has no way to open the Time Check report. Today it offers only Birth and Death, Birth Copies, Print Statistics, Sales and Turn Around Time. Staff who want to see which documents were recorded on a given day, together with their instrument, cannot get to that report from the menu. Please add a "Time Check Report" entry to the Reports menu. It should open the time check report dialog the same way the other report dialogs open: owned by the main window, so that the preview it produces shows up in the main window.

The main window's partial class builds its report entries in code. Each is a WithEvents ToolStripMenuItem tagged with a MenuItems value, and all of them are added to ReportsMenu in the Load handler frmMain_AddReportMenuItems. One handler, ReportMenuItem_Click, handles every entry's Click. It switches on the Tag and opens the right dialog. Birth and Death, Birth Copies, Sales and Turn Around Time are shown with Show(Me), so the main window owns them. Print Statistics becomes an MDI child instead. There is no entry for the time check report, so its dialog, frmTimeCheckReport, has no way in from the menu.

I'll follow the existing pattern and not wire a separate handler. I'll declare a TimeCheckReportMenuItem with the name "TimeCheckReportMenuItem", the text "Time Check Report" and the tag MenuItems.TimeCheckReport. I'll append it to the AddRange array after Turn Around Time, add it to the Handles clause of ReportMenuItem_Click, and add a Case that creates the dialog and calls dialog.Show(Me). Owning the dialog, rather than making it an MDI child, matters. Like its siblings, it opens a preview that the main window hosts, and the summary comment's list of owned dialogs should name it as well. The MenuItems enum probably needs a TimeCheckReport member if it doesn't have one yet, so I need to check the enums project.

One edge case: the entry is found by its Tag, and ReportMenuItem_Click casts the Tag back to MenuItems. The Tag must be that enum value, not a string, or the cast to MenuItems will throw and nothing will open. Leaving the Handles clause out would fail too, silently.

A test should do what the user does. It opens the main window on a fresh database, finds the item under the main menu by its MenuItems.TimeCheckReport tag, and clicks it. It then checks that exactly one frmTimeCheckReport is among the main window's owned forms. Going further, it should seed a couple of documents on different days with an instrument and set the start date to one of those days. Running the report should then produce a preview in the main window whose pages list only that day's document and its instrument name.